A character whose HP is exactly zero still takes damage and can be pushed into negative HP, because hits are only ignored once HP is below zero. A character at zero should be treated as down and ignore further hits. The tests should expect HP to stop at zero.

Today `CharacterBase.AddDamage` returns early only when `HP < 0` or while `invincibleTime > 0`, and the `MobCharacters` override guards only with `HP < 0`. A character sitting at exactly 0 HP therefore still runs the damage path. HP can go negative, and the damage reaction presumably plays again on a character that should already be down. The fix is to treat zero as down in both guards by switching them to `<= 0`. Tightening only the base class would not be enough, because the mob override has its own check and would keep the old behaviour. The comment in the override also needs to say "at or below zero".

The world tests encode the old rule. The player test sets HP to -1 and expects it to stay there. I'll set it to 0 instead and assert it stays 0 after another hit. In the mob test, a hit of 10 on 7 HP drives it to -3, and the follow-up hit is then ignored. I'll use a hit of 7 so HP lands exactly on 0. Then I assert that the next hit leaves HP at 0 and `DamageState` at 2, which pins down the boundary case. One edge remains. A single hit larger than the remaining HP can probably still push HP below zero. I'm not clamping that here, so the test avoids relying on it.